The NDEF message code is hard to read in two places. The URI record builder casts every byte literal one at a time and assigns the result to a throwaway local just to return it. The validator uses an unclear variable name, `long_`, for the number of payload-length bytes. This is a tidy-up for readability and maintenance: the encoded bytes and the validation results must not change.

The URI builder in NdefMessage takes the payload and picks a short-record header (0xD1, type length 1, one length byte) when the length is at most 255. Otherwise it picks a long-record header (0xC1, type length 1, then four length bytes). It appends 'U' and the prefix code, 2 or 4 depending on `abbreviated`, then the payload. The header arrays are written as `new[] { (byte)0xD1, ... }`, casting each element, and the result goes into `record`, which is returned on the next line. I'll declare the arrays as `new byte[] { ... }` so the constants need no casts. The computed values `(byte)length` and `(byte)(length >> 8)` still need theirs. Then I'll return the expression directly. The byte sequence is the same, so the 4096 limit and the TAG_TOO_SMALL error stay as they are.

In Validate, `long_` holds 1 when the short-record flag 0x10 is set and 4 when it isn't. That is the count of payload-length bytes, so the name `long_` reads backwards and only has its trailing underscore to avoid the keyword. I'll rename it to `lengthBytes` in the bounds check and the accumulation loop. Nothing else refers to it. Existing tests should pass unchanged: short and long URI encodings should still come out byte for byte the same, and truncated length fields should still be rejected.